The loops that build BillingDateDaysList name their counter numDays, but each value is a day of the month added to the list, not a count of days. I want the counter renamed to say what it holds, so readers stop misreading the loops. Behaviour stays as it is.

Two loops fill BillingDateDaysList with string labels. The first runs from 1 to 28, and its comment says those days exist in every month. The second runs inside the branch where SelectedBillingDateMonth.Length == 3, goes from 1 to numValidDays, and builds a new list. Both name the loop variable numDays. That clashes with numValidDays, which really is a count, and it makes each element sound like a quantity when it is a day label. Renaming the counter to day in both loops fixes that. The bounds, the comparisons and the ToString conversion stay exactly as they are.

Nothing outside these two loops refers to the counter, so no other code has to change. Nearby files are getting similar naming cleanups, and this fits with them. A test should still pin down that the default list is "1" through "28" and that a three-character month gives "1" through numValidDays.